The Info > Register dialog test checks only the labels' text and the OK outcomes. It never checks what a user's click would actually land on. If a control overlapped the version area, or the toolbar after a refused key, the test would still pass while the dialog stayed unusable. The test should pin down which control a click meets at the version label and at the OK button after the refusal.

The test opens the dialog through the menu. It records the text of lblLicenseInfo, lblOwnerName and lblVersNr, then types a key and taps toolbar button 1. It checks the refusal message and that the dialog stays visible with the key intact. It then clears the key and taps again. Everything is driven through TapToolbar and direct property reads, so stacking and overlap in the layout are never exercised. A panel or view that covers the version label or the toolbar would go unnoticed. I want a hit test that acts like a real click: take a point on the target control, convert it to screen coordinates, bring it back into the form's client space, and ask the form for the child at that point. GetChildAtPoint returns only the direct child of the form. For the version label that should be pnlInfo, which probably contains lblVersNr. For the toolbar it is mainToolBar itself.

I take the version sample from the middle of the label's width and 10 pixels down. I take the toolbar sample 4 pixels inside button 1's rectangle, after the refusal but before the key is cleared. That timing matters because the refusal message is where layout could shift. I collect both results and assert them in order against pnlInfo and mainToolBar. Whether the dialog layout itself needs adjusting is still to be checked.